The base tests don't exercise the market or inventory as a player reaches them. They build throwaway market cards, set a card's item, type and locked flag by hand, and call its click handler directly. They also add an inventory click component to a cell when it lacks one. These tests can pass while the real Base screen shows no card, a card is missing its click handling, or an item's locked state is wrong. The tests should open the market's Base screen and tap the cards and cells that are really there, as a player would.

Today TapMarketItem makes a new GameObject, adds an rMarketItem and an eMarketBaseItemClick, fills in ItemId, ItemType and isLocked, then calls Start and OnClick itself. Nothing about the real market is involved. The market dialog is never opened, no card comes from the item data, and the locked flag is whatever the test says. The inventory Click helper is similar. It takes the cell's eInventoryItem or adds one, then calls Start and OnClick. So a cell with no handler still "works" in the test.

The cause is that the helpers reach past the UI to the handler methods. I want the tests to go through the path a tap takes. First the market opens with cMarket's Open on the main dialog. Then the menu's Base button goes through eMarketClick.BaseClicked, and a few frames run so the grid fills. Then I find the rMarketItem whose ItemId matches and send it "OnClick" through UICamera.Notify, as NGUI does for a real click. The ArmyTests and MarketTests helpers are moving to UICamera.Notify on real cards, so the suites stay alike. I'd rather do that than keep calling OnClick on a found card's eMarketBaseItemClick. Notify also catches the case where the card has no handler at all. For inventory cells I run one frame first, probably so the cell's components have had their Start, and then notify the cell. I no longer add a handler that might not be there.

A side effect is that TapMarketItem drops its type and locked arguments. Both now come from the game's own data. J08 is where this matters most. The locked case was a hand-set flag before. Now it has to be an item that really is locked for a player just past the tutorial. Per its comment, building 2 (3002) unlocks at level 3, so tapping 3002 should do nothing. For the unaffordable case I can't depend on a listed price beating the starting purse. So I load the player with 100 coins through the LoadPastTutorial callback. By the comment, building 1 costs 500 coins, and nothing is in the vault. The coin assertion changes from 1000 to 100, and the need-more-gold title check stays.

BuyBuilding and the pay-with-coins test have to open the buildings before tapping. The latter still sets player.Coins to 100 after loading and waits for Gold to reach 100. Every buy now goes through OpenBuildings and then TapMarketItem(BUILDING).

Edge cases: First in TapMarketItem throws if no card with that id is in the scene. That is a clear failure if the Base screen stops listing a building, which I want. If a dialog from the first tap in J08 were left open it could get in the way of the second tap. The need-more-gold title check should show this, since no new iso object, no "dp/f/" request, and unchanged coins would all hold even if the second tap were blocked. The ten frames in OpenBuildings are a guess at how long the grid takes to fill, and they may need tuning.

The tests should pin down these things. Buying through the real Base screen places the building and gets its instance id back. A locked card and an unaffordable card each leave the object count, the server requests and the coins alone. The need-more-gold prompt appears.